Error popups in ProfileLogin and UserInformationWindow still go through the old DorveTixGameUtility helper for showing game message boxes. That helper name is being retired. These callers need to use the current shared utility so the project builds and error dialogs still appear as they do now.

In ProfileLogin, three error paths do the same thing. Each one declares empty title and msg strings. It fills them from WWWProcessorManager.GetErrorTitleAndMessage using the statusType. Then it calls DorveTixGameUtility.ShowGameMessageBox(title, msg, false, null). UserInformationWindow calls the same helper when windowMessage is null, but it passes header, body and true, with no callback. The helper class is being renamed to ZapRalbeMexUtility. Any call left pointing at the old name will probably stop compiling once the old class is gone.

The simplest path is a straight rename at each call site, keeping every argument and its order unchanged. I'm not adding a wrapper or alias around the old name, because that keeps two names alive for the same helper. I still need to check that ZapRalbeMexUtility.ShowGameMessageBox has a matching overload for both argument shapes, the four-argument one and the three-argument one. Other files probably still call the old name and will need the same edit. A search for DorveTixGameUtility should find them. I don't expect a unit test here. A clean build, plus a forced request failure to confirm the popup still shows the mapped title and message, should be enough.